When ThreadHelper is created on a WinForms thread that is not the first thread in the process to use WinForms, code queued with NotifyMainLoop from a worker is never run on that thread under Mono. The notification should reach the thread that created the helper, whichever UI thread it is.

Right now the ThreadHelper constructor stores SynchronizationContext.Current, but only when it is a WindowsFormsSynchronizationContext. When notifying, it queues the delegate and calls mainContext.Post to get runQueue onto the main thread. Under Mono, the WinForms context posts to the first UI thread of the process rather than to the current one. On a second UI thread, runQueue therefore runs on the wrong thread, or on one that no longer exists, and the caller's loop never sees it. I could keep the context and try to fix up where it posts, but the context's target is not mine to control. Instead, when a WinForms context is present, I create a Control in the constructor and force its Handle so the control belongs to this thread, then use BeginInvoke with a MethodInvoker for runQueue. Threads without a WinForms context keep mainContext null and still rely on the RunLockForm loop.

The test has to reproduce the Mono condition. First a throwaway thread creates and disposes a Form and then ends. A second thread then uses WinForms, builds a ThreadHelper, runs work that calls NotifyMainLoop, and pumps Application.DoEvents in a bounded loop until the notified flag is set. The test asserts that the flag is true.